The client-connected handler in NetworkHandler names its only parameter `obj`, even though the value is a client ID. That ID is used to look up the player object and to add the client to a team. The vague name makes the connection and team-assignment logic harder to read. The parameter should carry a name that says what it holds, with behavior unchanged.

`OnClientConnected` receives a `ulong` from the network connection event and calls it `obj`. It invokes `OnClientHasConnected` and logs. On the server, it then uses the value to index `NetworkManager.Singleton.ConnectedClients` and fetch the player's `Health`. After that it adds the value to `team1` in Deathmatch or passes it to `JoinTeam` in Team_Deathmatch. In every case the value is a client ID, so `obj` misleads, since it reads like an arbitrary object. I'll rename it to `clientId` and update the four uses inside the method.

This is a parameter rename only. The subscription to the connection callback binds by method signature, so it does not care about the name, and no caller is affected. Nothing in the logic moves: the `IsServer` guard, the color ranges and the team checks stay as they are. The same cleanup belongs in other scripts with unclear names. In UI_Controller, the spawned `nhll` becomes `networkHandler`. In Wallrunning, `StopWallrun`'s `check` becomes `jumpedOff`. No new test is needed beyond confirming that it compiles and that connecting a client still assigns a team and color as before.